Three road-defence behaviours misbehave in play. A passenger never takes lasting damage: hits vanish on the next frame and healing has no ceiling, so it cannot be destroyed. An enemy mover throws errors every search when no passenger exists, when it should simply wait. A homing missile set to weave only flips direction if a frame happens to land in the first hundredth of a second, so at some frame rates it never weaves. All three should behave the same at any frame rate, with tests covering each case.

In YolcuHasarGor.Update, hitPoints is set to Genel.YolcuCan on every frame, so whatever ApplyDamage subtracted is overwritten straight away. The regen test then compares hitPoints with itself plus Time.deltaTime * 2, which is always true, so healing has no cap. I want hitPoints seeded from Genel.YolcuCan only while it is still null, and regen to run only while the value is below Genel.YolcuCan. This makes hits add up while healing stops at the cap. My test lands a 30-point hit, runs 25 frames and expects 21 hit points. A second 30-point hit then has to destroy the object. On death I also detach the particle emitter so its effect outlives the destroyed passenger.

In DusmanHareket, FindClosestEnemy probably returns null when no passenger is in the scene, and the very next GtoT.transform throws. The cleanest fix is to return early when GtoT is null and try again on the next search. That way the enemy sits idle and fires nothing. My test runs five frames with no passenger and expects an empty log and no "fze(Clone)".

fzetakip checks Time.time % 1 < 0.01f. That only fires if some frame falls in the first hundredth of each second. At 0.018 s frames none does after 2 s, and at high frame rates several could. Widening the constant would only move the problem around. Instead I centre a window one deltaTime wide on each whole second, testing (Time.time + Time.deltaTime / 2) % 1 < Time.deltaTime, so about one frame per second fires whatever the frame length. My test sets timeScale to 0.9, runs 120 frames, and pins yon at 1 and z at 10.8.